The operation mode scanner actor has three reliability problems. When it stops, the file system watchers it created keep running and hold OS resources. When a directory scan checks several artifacts, the outcome only shows whether the last one failed, so earlier errors are lost. The tracked set of operation modes is read from file system watcher callbacks on other threads while the actor's handlers change it, and this can throw or give inconsistent results. I want watchers released on stop, any artifact error reported, and safe access to the tracked modes.

Right now PostStop only unsubscribes the actor from its event stream topics. The watchers in `_filesSystemWatcher` are never disposed, so they keep raising events and holding native handles after the actor is gone. I'll dispose each watcher in PostStop and then clear the dictionary. Clearing also means the dictionary holds no disposed watchers if it is read again later. Nothing else changes in PostStop: the unsubscribe and `base.PostStop()` still run.

In the scanning loop, each artifact is sent to the actor with an Ask, and the result is stored in `hasError` with a plain assignment. The comment says an empty string means success. So a failure on an early file gets overwritten by a success on a later one, and the flag only reflects the last Ask. Switching to `|=` makes the flag sticky across the loop. This assumes the expression on the right already evaluates to a bool, which the current assignment suggests.

The concurrency problem comes from the `fsw.Deleted` handler. It runs on a thread-pool thread, not on the actor's mailbox, and it calls `_operationModes.ToHashSet()` while `ArtifactFoundEvent`, `ArtifactLostEvent` and the invalid-validation handler call Add and Remove on that same HashSet. Enumerating a HashSet while it is being changed can throw or miss entries. A cleaner fix would be to have the watcher callback Tell the actor and let the actor compute the lost set itself. That changes message flow and the filtering logic, though. Locking on `_operationModes` is smaller: the callback takes a snapshot under the lock and then filters outside it, and every Add and Remove is wrapped in the same lock. I keep the Add and Remove results in local bools and act on them after releasing the lock. That way actor creation and `_notifyActor.Tell` never run while the lock is held. The filter touches the file system, which is slow, so it stays outside the lock too. I should still check whether anything else reads `_operationModes` off-thread, for example other watcher events or the scan task. Any such reader would need the same treatment, and I can't confirm that from the handlers I'm changing.

Tests should check three things. First, stopping the actor disposes every watcher it created, which is probably done with a mocked file system that hands back watcher doubles. Second, a scan where the first artifact fails and a later one succeeds still reports an error. Third, a burst of deletions that arrives while artifacts are being found completes without exceptions and still publishes unavailable events for the modes that disappeared.